The connection assistant's placement surface uses a reduced, separate variant of the 2D surface. Because of this it does not share behaviour with the main placement surface, and the two have to be kept in step by hand. The assistant should use the full 2D surface, so that sensor placement during connection behaves the same as everywhere else.

Right now SplashConnectViewModel keeps its placement surface in a field typed Surface2D_min. The constructor builds that surface from the parametrecapteur it receives, sets ModeActuelLoc to the current mode, and publishes it through the Surface2dSplashConn property. The code comment says this surface works on a copy of the placement. Keeping a "_min" variant means any fix or feature added to Surface2D probably never reaches the connection assistant. The simplest fix is to retype the field and the property to Surface2D and build it with the same parametrecapteur constructor. That relies on Surface2D having a constructor that takes parametrecapteur and exposing ModeActuelLoc, which I still need to confirm.

Other files need attention too. The XAML view that binds to Surface2dSplashConn and its controls probably expects the min type, and Surface2D_min may become removable once nothing refers to it. One thing to check is whether the full Surface2D constructor still copies the placement or writes straight into the caller's parametrecapteur. If it writes through, cancelling the assistant could change the real placement. A test should build the view model, check that ModeActuelLoc matches modeactuel, and check that edits on the surface do not touch the original parameters.